When a saved game is continued, the room screen opens with none of the hub a player expects. There is no money or energy readout. There is no cabin to enter or leave, and no way out to go grinding. The town never talks and its events never fire. The sleep screen exists, but its buttons are empty placeholders, so the player can never reach a bed, confirm sleep, watch an ad to wake early, or be told they are not tired. The main scene should build this hub and a working sleep flow, so that a continued game is actually playable.

Today the main scene builder creates the private room, hands it to KOI, builds the game menu, and then wires up a SleepingMode. The sleeper's skipForAdv, skipForSp, wakeUp, currentTime and timeUntilAwake all come from Ui.Field, which gives bare objects. Nothing has a label and nothing is hooked to a method. There is also no question window that leads into sleep, no NoSleepWin, no ad manager, and nothing under the room at all: no RinTownBase, no cabin, no town dialog. So after Continue, the components that expect koi.rBase, koi.iTown or koi.SleepWin find nothing, and the screen has no money or energy text.

I'll move sleep into its own BuildSleep and add a BuildTownBase that hangs off the room's transform. Sleep must be built first, because the cabin's Bed button calls koi.SleepWin.LaunchSleeper. Building it in the other order would hand a null target to the button. Within BuildSleep, the three sleeper buttons become real Ui.Button controls. WatchAd calls WatchAdvToSkip and WakeUp calls WakeUp. SkipForTokens gets no handler for now, since there is no token flow to call yet. The SleepWindow gets its Animator, a question text, a Yes that runs sleeper.SleepOrNot and a No that runs CancelSleep. It is cross-linked as sleeper.yesSleepW and koi.SleepWin. NoSleepWin sits under the sleeper, inactive, so SleepOrNot can show the refusal when energy is zero. An AdManager is added as well, because the ad path needs one in the scene.

For the hub, RinTownBase gets MoneyText and EnegryText. I'll keep the existing field name with its misspelling, because the class uses that name. It also gets grindActivator from koi.gZone, and the townMenu, thingsPanel, actionsPanel and questSection objects. The Cabin, Grind and Gossip buttons call RoomEnter, LoadGrind and R_EventDLG. The PrivateRoom inside the hub needs an Animator and a CorePanelMenu. The LeaveShip2 and LeaveShip3 clips each get a HideThis event at 0.5, so the room actually hides after the leave animation and doesn't just sit there. LeaveCabin and Bed go in its RoomPanels. The town comes from the Prefabs/Town resource, gets a Fungus Flowchart pointed at Stories/Town, and shares one SayDialog with the hub. That dialog needs an Animator and NameText and StoryText. I'll also add the InnerTown and a Gender_Changer, which has to have an Image and the TownManager. It is created inactive, then set active only after tManager is assigned, so its startup code sees the reference.

I could have kept Ui.Field for the sleeper buttons and wired onClick afterwards. But the test harness finds controls by name and label, so proper named buttons are clearer and match how the rest of the scene is built. I could also have parented the hub under the scene root. It goes under the room instead, because it should appear and disappear with the room.

There are a few edge cases. A save without the trigger or trust conditions must not start a town event, and the cabin must not open on its own. Zero energy must refuse sleep with the "not tired" text and never show WakeUp. While asleep, WakeUp stays disabled until the timer runs out. The resource and story paths still need checking to make sure they exist as named.

The tests should pin down the following. After Continue on a save that has talked_bosun and trust 2, MoneyText and EnegryText show, LeaveCabin hides the room after a wait, and Gossip shows the reef line and hides Grind until the dialog is clicked through. Cabin must reopen the room, and the run must end with no exceptions. A plain save must leave currentAction null. For sleep, Bed and then Yes must show the countdown with WakeUp disabled. WatchAd must end the sleep, and a reload must show energy 10, day 2, and isSleeping false. Zero energy must produce the refusal.